The overlay settings for PDF output can be read in from the stored text, but there is no way to write them back out as text. Any edit to the document properties, page size or overlay images is therefore lost. It also cannot be handed to the overlay editor. The settings need to be turned back into the same text format that is parsed, and kept on the object. That way they survive a save and a reopen, and the editor shows exactly what is stored.

ParsePDFData reads the overlay text into PDFOutput. Nothing goes the other way, so I am adding a builder that walks PDFOutput and produces the text. Each document property that is set (Title, subject, author, creator, keywords, ownerpwd, userpwd) becomes KEYWORD('value'). Any single quote inside a value is doubled, so it does not end the string early. Empty properties are skipped. The page size becomes PAGESIZE('*size'), where "(report)" maps back to KEEP. The OVERLAY clause comes last, and only when offset holds entries past index 0. I take the parser to fill the array from index 1, so the loop runs from 1 to UBound. I should check that against the parser.

For each image I build ('path/name' size top left). The path is left off when it is empty. The Pcent codes -3, -2 and -1 map back to *FIT, *FITLENGTH and *FITWIDTH; any other value is written as the number. Top and Left go through Str and Trim. I choose Str over CStr because Str always writes a period as the decimal mark, whatever the locale. The parser probably expects that. The unit defaults to *IN when overlayUOM is empty. The result goes into imagedata and is also returned. The bSave flag does not change the output, because the stored text and the editor's text have to match.

A round-trip test should pin this down: parse, build, parse again, and get the same PDFOutput. It should cover a value that contains a quote, the (report) page size, each fit code, an image with no path, no images at all, and an empty unit. Callers that save the object or open the overlay editor still need to be checked so that they call this builder.